MFN_M07 handles SFT and UAC in the wrong place for HL7 2.5 through 2.8.1. A standard message puts them right after MSH, before MFI and the clinical study schedule groups. Today such a message does not parse into the right properties, and GetER7 writes SFT and UAC at the end. Messages from other systems that follow the standard order lose their software and user-authentication segments or get them misplaced, and our output does not match the standard layout. The class should read and write MSH, SFT, UAC, MFI, then MF_CLIN_STUDY_SCHED, in every affected version.

For each version from v25 to v281, the parse routine now pops MFI, then runs ProcessGroupArray for MF_CLIN_STUDY_SCHED, then pops SFT. From v26 on it also pops UAC after SFT. GetER7 uses the same order: MSH, MFI, the groups, then SFT and UAC. The two sides agree with each other, so a message this class writes reads back correctly. Both sides disagree with the attribute positions, which give SFT position 2 and the groups position 4, and with the HL7 structure, where SFT and UAC follow MSH directly.

The cause is a simple ordering error. The pop helpers probably match only the segment at the front of availableData. Real input looks like MSH, SFT, UAC, MFI, MFE and so on. With the current order, the MFI pop hits SFT instead, so MFI is not matched, and the SFT and UAC lines probably end up in the Z-segment handling rather than in their properties. Only text arranged the way this class writes it round-trips today.

The fix is to put SFT, and UAC for v26 and later, at the front of each version block, then MFI, then the group array. GetER7 needs the same reordering, so SFT and UAC are written right after MSH. I considered changing only the parser and keeping the odd output order, but then our own output would stop reading back. Leaving both alone and relying on the comments that justify the order keeps us out of step with every standard sender. Reordering both sides together keeps round-tripping intact and matches the positions already declared in the attributes. The comments that explain the old "parse order, not attribute order" reasoning no longer describe the code and probably need rewording.

Some edge cases. In v25 and v251 only SFT moves, because UAC is not read before 2.6, which matches the existing version gating. A message with no SFT should still parse, because PopSegmentParseAndCheckRequiredArray presumably returns an empty or null array when nothing matches. In GetER7, the SFT loop keeps its null-and-length guard, and UAC is still written whenever it is non-null, whatever the version. That behaviour is unchanged, so I am not tightening it here. Versions before v25 are outside this fix, and I should check they do not share the pattern.

The sibling message classes have the same misordering: MFN_M02 with MF_STAFF, MFR_M01 with MSA through DSC, and REF_I12 with its many groups. They should be reordered the same way at the same time, in both the parse and output paths, so the library stays consistent. Other generated message types that put SFT late probably need the same audit.

For tests, I want a v25 and a v26-or-later MFN_M07 text in standard order: MSH, SFT, UAC where it applies, MFI, and one or more MF_CLIN_STUDY_SCHED groups. After parsing, SFT, UAC and MFI should be populated, the groups counted correctly, and nothing pushed into Z segments. Running GetER7 on the result should give back the same segment order. A second case without SFT or UAC should confirm MFI and the groups still parse. A v25 case with a UAC line should show that UAC is not consumed into the property for that version.